The bathroom grooming game, the conveyor-belt sorting game and the two shelf-stocking games have their managers in the project, but nothing builds their scenes, so they cannot be opened from the menu the way can, cleanup or hanger can. All four should be loadable under "bathroom", "belt", "shelf" and "shelf-six" and be fully playable. In the belt game, when a bag gets a new sticker, the bag list the game checks against can be updated for the wrong bag, so correct drops stop matching what the player sees. That has to be fixed too.

The registry in Scenes maps names like "can", "cleanup", "hanger", "cash-clean" and "checkout-clean" to builders that assemble each scene in code. There is no entry for bathroom, belt or the shelves. BathroomManager, BeltManager, ItemDragManager and ItemDragManager1 exist, but no scene has their fields wired up, so loading those names leads nowhere. I'll add four builders in the same style as the existing ones: Begin, add the manager to root, set up a switcher and camera, build objects with Obj/Img/Btn/Txt/Snd/Particle, and finish with Done. I'll register them next to the other entries.

For Bathroom I'll keep the seven tools (brush, shower, shampoo, soap, conditioner, towel, dryer) in one array so the button names, the draggable images and the sprite names all come from the same place. The seven overlay layers on the horse start visible only for mud, dust and stains, and their canvas-group alpha starts at 1 for those three and 0 for the foams and water. Every button lambda copies the loop index into a local first. Otherwise all of them would capture the final value. Reset, home and menu go through the manager's own LoadScene, which is probably why this scene uses Switcher() and not GameSwitcher().

Belt works in world units. Items run from startPos at y 5 down to endPos at y -5 at speed 2, and maxCount is 10. The item is a prefab that carries an ItemManager, a MoveManager pointing back at the belt manager, and drag handlers that end with both EndDrag and EndDragDummy. The four bags sit at ±3 and ±2, scaled to 0.7. That matches the scale the refresh tween in BeltManager returns them to, so a bag doesn't jump after its first refresh. Shelf keeps its six item rows in the separate fields items0 through items5, so I'll build a jagged array and assign each row. ShelfSix uses greyed-out places tagged with their group and products laid out in reverse order, so nothing starts lined up with its slot.

Building the belt also exposes a real bug. When a bag is refreshed, BeltManager picks bagID with its own Random.Range, so the curBags entry it overwrites can belong to a different bag than the one whose sticker and myID just changed. After a few refreshes, curBags no longer describes the bags on screen. The fix is to use the refreshed bag's own index, via System.Array.IndexOf(bagMngrs, bagMgr). I won't re-roll or re-sync the whole array, because the existing comment already names the mismatch as the fault.

Tests should drive the real scenes through Play. For the bathroom: choosing horse2 sets the body sprite and fires the "two" eye trigger. Clicking the shower before brushing does nothing. A short brush drag moves the bar only slightly. Then the nine-step sequence runs (brush, shower, shampoo, soap, shower, conditioner, shower, towel, dryer). Each step advances curStep only after enough dragging, and its tool and the progress bar hide afterwards. At the end the dirt and water layers are nearly transparent, every tool button is disabled, and home returns to the menu.

For the belt: starting spawns items, an item reaches the end and is destroyed after roughly five seconds, and a drop on the wrong bag leaves the counter at "10" and the item opaque. Each correct match lowers the count by one. Finally, curBags must equal the myIDs of the bags, which is what catches the index bug.